The game-data test for the texts file checks the wrong format. It expects every entry escaped onto one line, but the game's text tables hold each entry under its own bracketed key, and the body can run over several lines, including blank lines and tabs. The test should check that real format: multi-line bodies survive a save and load unchanged, null entries are left out, loading replaces entries the table already has, and a missing file leaves the table alone. Separately, the preset and localization tests should not depend on data that some other step happened to load.

Right now the texts round-trip test saves one description written with escaped newline, tab and backslash characters. It asserts the value reads back equal and that the whole file is a single line. That pins an escaped one-line-per-entry form. The game's text tables are laid out as bracket-headed entries with free multi-line bodies, so the test checks behaviour we do not want. I'll rename it to TextTable_SavesAndLoadsMultiLineEntries_AndSkipsNullOnes. It will use a description made of "First paragraph", a blank line via "\r\n\r\n", then "Second\twith tab", and it will assert the file starts with "[Mission.Description]".

The hard edge cases are in the body. A blank line inside an entry must not end it early, the CRLF pairs must come back exactly, and the tab must stay literal. I'll also read into a table that already holds "mission.success" = "old" and expect "Won" when looking up "Mission.Success". That checks keys match regardless of case and that loading overwrites instead of keeping the old value. The null FullName must still be skipped. Loading a missing file ("….missing") must not throw or clear anything, so the table keeps exactly two items, the description and the success entry. That count also shows the differently cased success key was merged and not duplicated.

The preset test reads support, static and die-effect presets, and the localization test reads unit names. Both seem to rely on OpenGame or an earlier test having loaded that data. I'll call ACSupportPreset.LoadSupports, StaticPresetHelper.Init, StaticEntityPropHelper.Init and Localized.Load explicitly so each test stands on its own. I still need to check that repeating these initializers is harmless when something else already ran them.